The shared file that holds our button enum and callback delegates pulls in LitJson only for a small JSON value-reading helper. It should carry no JSON dependency. The metadata reader that relies on the helper must keep loading the same strings and numbers.

Today the file imports LitJson so that `JsonDataExtensions` can offer two helpers. `ValueAsString` casts a `JsonData` to string. `ValueAsDouble` reads it as double, long or int depending on `IsDouble` and `IsLong`. That is the file's only JSON dependency. The other members are plain enums and delegates like `MsgArg0` and `CallBack`. The metadata constructor, which reads `FileName`, `Prefix`, `Mode`, `persondirectly`, `SizeAndroid`, `AssetbundleDic` and `Position`, is the caller I know of. I'll still search the project for any other calls before deleting the helpers.

In that reader I'll use `ToString()` for strings and `float.Parse` or `double.Parse` on `ToString()` for numbers. I keep the reading local rather than moving the helper elsewhere. One difference: `ToString()` does not fail on a non-string value the way the cast does. Parsing through text also depends on the current culture's decimal separator, so that needs checking. A test should load metadata with whole and decimal numbers, for example in `Position` and `persondirectly[2]`, and confirm the same vectors, wait and size come out.